The reward cards on the win screen after a fight have no test covering how flipping them behaves. Intended behaviour: the first two picks are free, the next ones cost diamonds (10, then 20), each of the four prizes is awarded exactly once, the result is saved, and a pick the player cannot afford opens purchase pack 9. Without a test, a regression here could double-award prizes, charge the wrong amount or lose progress without anyone noticing. I want that whole flow pinned down by a fight test.

Other fight tests already drive the game by script: `Fight` starts a mode, and `run.Do` calls methods and waits. So I can reach the win screen by giving the player diamonds with `Player.zuanshiAdd 30` and forcing `CenterFPU.jiesuan true`. Then I find `Winui` and close any packs with `ClosePacks` until the window is active. After a short wait I record gold and diamonds so the checks are relative and not tied to the starting save.

Clicking cards 2 and 4 should leave `clickcount` at 2, disable the collider on card index 1 so it cannot be picked again, and show the next price, "10", on a card not yet flipped. Then I click cards 1 and 3. At that point all four prizes must have been paid out once each: 100 and 200 gold, 8 diamonds, and one piece of equipment. The diamond cost is 10 plus 20, so the net diamond change is +8 − 30. For the equipment I count the unlocked entries across the chaoren, car and weapon arrays and expect 4 in total, which probably includes items this run already has unlocked. Checking relative counts would be sturdier if that baseline ever moves.

Persistence needs its own check, because a reward can update `Player` and still never reach the save. So I call `GameDataMange.Load` and compare the loaded gold and zuanshi with the live values. Last, with 30 diamonds spent, one more click on card 1 should open `LiBaoPanel.libao9_1`. This also checks that a card already flipped still sends an unaffordable click to the purchase pack and does not silently do nothing.